Three insert routines fail when a caller hands them only a transaction: GarvaRo's ExternalFileImportMtDo and ExternalRecordCardMtDo, and MeldaNex's ExternalRecordCardDtDo. Each reads its next id from the sequence table through a DataBase argument that the transaction-only overload leaves null. So a caller cannot write an import file, a card batch and its card rows inside one transaction, and cannot roll them back together. These inserts should take their ids and join the caller's transaction the way the recharge-order insert already does. The existing rollback test should cover them too.

Today each of the three insert routines gets its id by passing pDataBase to DataBaseSequence.GetNext. On the Insert(Transaction, ...) path that argument is null. So the sequence read has no database to work with, and the insert never reaches its command. The old comments in ExternalRecordCardMtDo and ExternalRecordCardDtDo already note that the overload passes null here, so the gap is known. It simply has not been closed for these three.

The obvious fix is to read the sequence on pTransaction.DataBase. I am avoiding that because a read on the transaction's DataBase would take its connection, and the transaction still needs that connection for the insert that follows. Instead I build a DataBase of its own from the transaction's DataBaseType and ConnectionString, and call GetNext on that. This gives the same database and leaves the transaction's connection alone.

One consequence is that the sequence step is not undone when the transaction rolls back. A rolled-back insert burns a number, which is ordinary for sequences. I apply the same pattern in all three routines so they behave alike. ExternalFileImportMtDo only reads the sequence when the caller has not supplied _EFI_ID, and that check stays as it is.

For the test, I extend the existing rollback test in this file rather than write a new one. Its seeding step currently lends only ROM_RECEIPTNBR, and the seed rows probably lack ERCM_ID, ERCD_ID and EFI_ID as well. I generalise the lend-if-missing logic to loop over all four names. It checks with a parameterised count, inserts each missing row at 0, and records which names it added. The finally block then deletes only those names, so any sequence that already existed stays untouched.

Inside the same transaction the test then does three more things:
- inserts an ExternalFileImportMt row with the filename, type, status, regdate and version fields filled;
- inserts an ExternalRecordCardMt batch with a status;
- inserts an ExternalRecordCardDt row tied to the batch's ReturnObject, with a regdate and a reguser.

Each result must be valid. The batch's ReturnObject has to feed the detail row, which shows that the master insert returns its sequence value.

After the rollback, the test counts EXTERNALFILEIMPORTMT by the returned EFI_ID and EXTERNALRECORDCARDDT by ERCM_ID, and expects zero in both. That proves the rows really went through the caller's transaction rather than a separate committed connection. I should check that ReturnObject from each insert is the id, as it is for the recharge order. I should also check whether ExternalRecordCardMt rows need anything beyond the status to insert cleanly.